A bar with its "ignore time scale" option on is supposed to ease towards its target level at the same speed whatever the game's time scale is. While the game is paused (time scale zero) it doesn't reach its level. It should keep animating while paused, since paused menus still show these bars.

Today the easing factor is Time.deltaTime times m_speed. When m_ignoreTimeScale is set, it is divided by Time.timeScale, which tries to undo the scaling after the fact. That only works while the time scale is non-zero. At a time scale of zero, deltaTime is zero as well, so the factor becomes 0/0. The result is NaN, or at best no progress. Either way the bar never reaches its level during a pause, which is exactly when the option matters.

Rather than guarding the division, I'll pick the time source up front. When the option is on, I use Time.unscaledDeltaTime, and otherwise Time.deltaTime. This removes the division entirely and is also correct at any non-zero scale. The comment needs rewording to match. The m_changedByThis guard around the assignment stays as is. For the test, I set up a bar with the option on, m_speed 5, maxValue 10 and the time scale at zero before its first frame. After stepping enough frames it should settle on its level (3 in the garage fixture) instead of staying put or going NaN.